Company.OperatingProfit and Company.Revenue read a company's ledger entry array through bare numeric indices such as 0, 1, 12, 16, 19 and 20. A reader can't tell which stream each slot is without looking up the ledger layout, and a wrong index would pass review unnoticed. Each term should name the ledger stream it reads. Both results must stay exactly the same, including which four revenue streams are floored at zero.

OperatingProfit sums twelve entries today: indices 0, 1, 12, 16, 19, 20 for revenue and 5, 6, 7, 8, 9, 17 for costs. Revenue takes 0 and 1 as they are and floors 12, 16, 19 and 20 at zero with Math.Max. Revenue's doc comment says it draws on the same six revenue streams as OperatingProfit, but the raw numbers give no way to check that. I'll replace each index with the matching LedgerEntry member cast to int: FreightRevenue, PassengerRevenue, Trading, Contracts, Industries and Subsidiaries for revenue, and RunningCosts, TrackMaintenance, FleetMaintenance, Wages, Interest and Penalties for costs.

The main risk is a mismatch. I need to confirm in the enum that each member's value equals the index it replaces, so neither sum changes. I'm casting at the call sites rather than switching to a dictionary or an accessor method. The signatures stay long[] and callers stay untouched, and the cast is free. The floored set has to stay the same four streams, and freight and passenger must stay unfloored. Tests should feed an array with a distinct value in every slot, including negatives in the floored and cost slots, and assert both totals match the old index-based sums. That catches any swapped member.